The requirement row view names its quantity parameter `resourceMax`, but it actually receives a job requirement's quantity or a formatted per-second rate. The misleading name makes the job panel code harder to follow. The parameters should be named for what they hold, with no change in behaviour.

In `JobDetailsRequirementView`, `Initialize` takes a float called `resourceMax`. It writes that value into `quantityText` and stores it in `requirementQuantity`. `UpdateView` takes a string also called `resourceMax` and puts it into `quantityText`. Neither value is a maximum. The caller passes `requirement.Quantity` at init time. On update it passes either the automation rate with "/s" appended or the plain requirement quantity. So I'm renaming both parameters to `quantity`. I'm not splitting the string case into its own name, because the view only displays whatever text it gets.

This is a pure rename, so each method keeps its signature shape and argument order, and no caller should break. While I'm in the job panel, I'll also tidy the caller's unclear locals, such as `manageString` and a `RectTransform` named `gameObject`. Other files still need a look for similar cleanup. No new test is needed. The existing behaviour should hold: the label, the quantity text, the stored `requirementQuantity` and the status light update all stay the same.